When a biped has texture data for a mesh slot that has no skinned mesh, the texture still gets loaded even though it cannot go anywhere. Separately, changing the skin shader does not actually switch the material to a different shader. Meshes should get the shader named by ShaderName, and empty slots should be skipped cleanly.

In the texture loop, the code builds texDataName from tData.m_Folder and the per-mesh m_TextureName entry. It then calls Resources.Load for every texMesh, whether or not m_SkinMeshList holds a mesh for that slot. So a missing mesh still costs a load and may log a missing-texture warning for a slot that cannot use it. I'm adding an early continue when the slot is null, before the path is built. The existing null check further down then only acts as a guard.

The shader code is wrong in a different way. It takes mat.shader and renames it to ShaderName, then assigns that same object back. That only changes the name string on the current shader, and it could affect every material that shares it. What the code needs is Shader.Find(ShaderName), assigned to mat.shader. If Find returns null, the name is probably wrong or the shader is not included in the build, so that case still needs a look. A test should confirm that the material's shader becomes the named shader, that the original shader keeps its name, and that null mesh slots are skipped without a load.